The catch blocks in the segment tree methods of the CampaignManagerFacade Cognito data access code each name their caught exception differently: OXCEx in DeleteSegmentTree and GetSegmentTreeByID, and SCFEx in GetSegmentTreeList and the three GetSegmentTreeElement…ByID methods. The prefixes mean nothing to anyone reading the code now, and they make these near-identical handlers look like they differ. I'd like the exception variable in these handlers named in one plain, consistent way. Nothing should change about how errors are turned into output XML or reported.

Each of these methods follows the same pattern. A try block runs the work and calls Helper.PrepareErrorXML with the method's name when something fails. The catch block takes an Exception and assigns Helper.PrepareExceptionErrorXML(exception, "MethodName") to the output variable. That variable is OutputXml in DeleteSegmentTree and BrokerOutputXml elsewhere. A finally block follows. The only thing that varies is the local name of the caught exception. The two delete/get-by-ID handlers use OXCEx, and the list and element methods use SCFEx. What those prefixes stand for is unclear, and the code gives no hint. They read as if they encode something about the exception source, but every catch is a plain catch (Exception …), so they don't.

The fix is to rename the catch variable to ex in all six handlers and update the single reference inside each block. That is the conventional C# name, and it makes the handlers visibly uniform. I'm deliberately leaving other things alone: the output variable naming (OutputXml versus BrokerOutputXml), the method-name string literals passed to the helpers, and the finally blocks. Unifying those would touch behaviour or broader structure, and this change should stay a pure rename. I also considered pulling the repeated catch body into a shared helper. The handlers assign to different locals and pass different literals, though, so that would grow the scope without much payoff for a readability cleanup.

The catch variable is scoped to its own block, so it cannot clash with an ex declared in a separate, non-enclosing block of the method. Still, I should make sure nothing in these methods already declares a local named ex in an enclosing scope. C# rejects a catch variable that reuses the name of an enclosing local. Each catch block refers to the variable exactly once, so there's no stale reference left behind as long as that one argument is updated. Other catch blocks in the file earlier than line 225 may use the same odd prefixes. They probably deserve the same treatment, but I'll check them separately rather than assume.

Nothing outside these blocks depends on the names, since they are locals. No callers, signatures, or other files need updating, and the change affects only this file.

Behaviour is unchanged, so no new test is strictly required. What matters is that the project still compiles and existing tests that force an exception in these methods still produce the same exception error XML. The same method-name strings should still be passed to PrepareExceptionErrorXML. If such tests don't exist, a quick one per method that makes the broker throw and checks the returned XML would pin that down.